The error store lets callers drop a file's errors only by source. There is no way to clear every error of one severity, such as all warnings, for a file. Listeners also need to hear about those removals so the error UI stays in step.

Today the error store keeps a per-file collection in `_data`. The source-based clear takes a lock on `_data`, fires `OnRemoveError` with the entries from `GetBySource`, and then calls `TryRemoveBySource`. To drop errors by severity, a caller would have to walk every source or reach into the collection, and subscribers would not get a consistent removal event. I'll add a severity-based clear that follows the same shape: lock `_data`, return early when the file has no entry, invoke `OnRemoveError` with `GetBySeverity(severity)`, then `TryRemoveBySeverity(severity)`. Notifying before removing means listeners still see the errors that are going away. The per-file collection type probably needs those two severity methods if it lacks them, so that needs a look.

The same pass swaps `Talvezo.DotNet.Utils` for the consolidated `DotNetUtils` namespace, matching other files. A test should confirm that an unknown file is a no-op and that only errors of the chosen severity are reported and removed, with other severities left in place.